The automated test for the "Anotando palabras frecuentes" activity no longer fits the updated automation controller, which other activity tests now call differently. Its drag steps still wrap each sticky note before pressing on it, and the file still imports ValneRex.Dataset, which it does not appear to need. The test should build and run against the current controller while driving exactly the same interactions: pressing and holding on the current sticky note at the start of each drag. Otherwise this activity's automated coverage is lost.

Today, in four interaction cases of the test, step 0 advances `_automation.State` and calls `_automation.Controller.ClickOnSprite(_automation.GetSpriteWrapper(test_stickyNotes[stickyNoteIndex]), true)`. The `true` keeps the button held so a later state can move the pointer and let go, which is the drag. The wrapper call is what no longer fits. Other tests in this update pass the sprite straight to `ClickOnSprite`, as Test_LluviaDePalabras does with `_balloonGraphic`. That suggests the controller now takes a sprite directly and `GetSpriteWrapper` is probably gone or not wanted. I still need to confirm this in the controller.

I could keep a small local helper that imitates the wrapper. But that would hide the new signature and leave this test different from its neighbours. Passing `test_stickyNotes[stickyNoteIndex]` directly is simpler and matches how the other tests call it. I keep the second argument as `true` at every call site so the press still holds. The state checks and the rest of each drag stay as they are. One call site has trailing whitespace, which I leave alone. The `using ValneRex.Dataset` directive looks unused here, so I drop it. I need to check that nothing else in the file relies on it. The other tests are being moved off `MouseButtons` and named arguments. I should scan this file for any other old controller calls before I consider it done.

A run of this test should still show that each drag presses on the intended sticky note and that the note moves and is released in the following state. It should also show that the recorded flow completes as it did before.